The bridge methods on the Ifc2x3 relationship classes have names that are unclear strings of hex digits, so they tell you nothing about what they return. This hurts most in stack traces, debugger views and code review, where you cannot tell which getter a frame or call goes through. These methods should have readable names that say which getter each one forwards to. The names should be the same in every relationship class in the toolbox. Behaviour must not change: every interface view of an object has to keep returning the same stored values it returns today.

In this file, each of two nested classes declares one public virtual bridge method per attribute: Name, Description, SupportedLength, AppliedCondition, AdditionalConditions, RelatingStructuralMember, RelatedStructuralConnection, ConditionCoordinateSystem, GlobalId and OwnerHistory. Each bridge returns the edition-neutral type by calling the matching edition-specific getter, for example getDescription. The explicit interface implementations for IfcRelConnects, IfcRelationship, IfcRoot and IfcRelConnectsStructuralMember all go through these bridges. That is why every interface view reports the same field. The bridges carry EditorBrowsable(Never), NoInlining and LineNumberTable(1).

The problem is only the names, such as __n9c1d95dab28db20229aea419 and __n79f460127d85734096c2ec86. It is unclear what they encode, and nothing in them points to the getter behind them. The same strings also appear in other relationship classes: the IfcRelAssociates-based class, the IfcRelAssigns-based class with its RelatingControl and RelatedObjectsType bridges, and one with ObjectType. So anyone reading a trace has to open the body to find out that a frame is really getDescription.

I will name each bridge after the getter it forwards to, with a Bridge suffix: getDescriptionBridge, getGlobalIdBridge, getRelatingStructuralMemberBridge, and so on. I could instead delete the bridges and have the explicit implementations call the getters directly. That would drop a public virtual member that may be overridden or called somewhere, and it would lose the place that carries the bridge attributes. The comments in this file and in the others also describe routing through these bridges as the intended design. Renaming keeps the structure and only makes it readable. The suffix keeps each new name apart from the real getter, which has the same base name but a different return type.

The rename has to be identical everywhere. An attribute that several classes share must get one name, because the same hex string was shared. So every class that declares one of these bridges changes in step, not just this file. Because they are public virtual, I still need to check for subclasses that override them, for any reflection or string lookup by the old names, and for any existing member that already ends in Bridge and could clash. Nothing should change apart from the identifiers. The bodies, the attributes and the comments inside the Name bridge and the first explicit getDescription stay exactly as they are.

For each nested class, the explicit implementations of getName, getDescription, getGlobalId and getOwnerHistory repeat under IfcRelConnects, IfcRelationship, IfcRoot and IfcRelConnectsStructuralMember. I have to update every one of those call sites, or the build breaks. A search for the old prefix across the whole project afterwards should find nothing, and that search is the cheapest way to confirm I missed no call site or file.

A test should fix the behaviour, not the names. For an instance of each affected class, reading an attribute through the class getter, through each interface it implements, and through the renamed bridge should give the same object. That covers all ten bridged attributes here, plus RelatingControl, RelatedObjectsType and ObjectType in the other classes. A reflection check that no public member still starts with the old hex-style prefix would stop the old names from coming back.